In level 1's tutorial, the skip step shows a hand pointing at the skip-to-next-wave button, but tapping the button does nothing. The hand itself catches the tap, so the wave is never called and the tutorial stays stuck on that step. Taps on a pointed-at button should reach that button, so that the step completes and the next wave starts.

The scene builder gives both tutorial hands, oSlotHand and oSEHand, a BoxCollider. The comment on SetupTutorialHand suggests those colliders are only used to size the hands. Because the hands sit over the button they point at, the GUI raycast probably hits the hand's collider first and stops there. The skip button, and likely any slot the slot hand indicates, never gets the tap. I could remove the colliders, but the sizing code depends on them. Filtering the hands out in the input code would touch shared raycast logic. The simplest fix is to put both hand objects on Unity's built-in Ignore Raycast layer, which is layer 2. I'll add that as a named constant next to CircleLayer and the others. The power-up hand is built with Drawn and gets no collider here, so I'm leaving it alone. Child objects keep their own layer, so it still needs a look whether any hand children carry colliders.

The test should drive the level to the SKIP_WAVE state and tap Ingame_SkipToNextWave. It should then assert that the tutorial state returns to NONE and that the wave label reads "2/3", which proves the tap reached the button.